The SoundComposer sample's main form refers to enum members that the AudioDjStudioApi wrapper does not use: EV_SOUND_DONE for end-of-track, ENGINE_OPERATION_OK for success, and PLAYER_STATUS_EMPTY for a player with nothing loaded. Because of this the sample drifts from the API it demonstrates and probably does not build against it. The form should use the wrapper's own names for track-ended, no-error and not-loaded. Behaviour must stay the same. Loading and saving sessions should still report failures, and the pause and monitor logic should still treat a player with no content as having nothing to act on.

The form does several things. It switches on player events and prints "SoundDone" when a track finishes. It compares the result of SoundComposer.SessionLoad and SessionSave against a success code and shows a MessageBox naming the file and error. It switches on GetPlayerStatus(0), so an empty player skips pausing, and the monitor shows "Session empty" and returns before walking the items. Each of these uses an enum member spelled differently from the wrapper: EV_SOUND_DONE, ENGINE_OPERATION_OK and PLAYER_STATUS_EMPTY. The wrapper's sound composer manager returns enumErrorCodes from its methods, except ItemContentGet and ItemFriendlyNameGet, which return strings. Its sibling speech form is moving to ERR_NOERROR and PLAYER_SOUND_COMPOSER_ITEM_TYPE_SPEECH, so the names the wrapper actually uses are the ERR_/PLAYER_ style.

The fix is to rename, not to rework anything. Track end becomes PLAYER_EVENT_TRACK_ENDED, success becomes ERR_NOERROR, and no content becomes PLAYER_STATUS_NOT_LOADED. I keep the fully qualified AudioDjStudioApi. prefixes in this file so each change is only a rename. I also add a using AudioDjStudioApi directive, to match the new sound-file form and the speech form, which use bare enum names. I could have added alias members to the enums for the old names. That would leave two spellings for the same value and hide the mismatch, so I change the caller instead.

The edge cases stay as they are. On a load failure the list is still left untouched. A save failure still only reports and does not return early. The not-loaded status still short-circuits both the pause handler and the monitor. The other case labels in the event and status switches still need checking against the wrapper's enums. A build against the wrapper should confirm that every referenced member exists. A quick manual run should confirm that "SoundDone" prints at track end and that an empty session shows "Session empty".